The code that builds the product price table has misleading variable names and comments for the price columns. For price 2, the names and the comment call column 18 the general price and column 17 the warehouse price. The names for price 1 are also vague, and the comment for prices 3 to 5 describes the warehouse/general roles the wrong way round. Anyone reading this code to reason about pricing is misled. The code should describe every price slot consistently: the warehouse price wins and the general price is the fallback. The values produced must not change.

Today the row loop reads two candidates for each price slot. For price 1 it reads column 11 into `Fiyat1` and column 12 into `Fiyat2`. Each is formatted as "000000.00", or set to "0.0" when the column is empty. `Fiyat` takes column 11 when that value parses above zero and column 12 otherwise. For price 2 it loads column 18 into `GenelFiyat2` and column 17 into `DepoFiyat2`. It builds `Fiyat2_` from column 18 when that is positive, otherwise from column 17. The comment claims this reverses the price 1 order because the "general" price wins. The comment above prices 3 to 5 likewise says the general price is used whenever it is not NULL.

The columns themselves are not wrong. The labels are. Column 18 plays the same role for price 2 that column 11 plays for price 1: it is the warehouse price that wins when positive. The supposed reversal in the comment comes only from `GenelFiyat2` and `DepoFiyat2` being attached to the wrong columns. The prices 3 to 5 comment has the same swap. Its first check is on column 20, and that column is the warehouse side, not the general one. The query's select list is what fixes these column meanings, so I want to re-read it before committing the new names.

I'll fix this by renaming, not by changing any logic. Column 18 becomes `DepoFiyat2` and column 17 becomes `GenelFiyat2`. The comparison then tests `DepoFiyat2 > 0` and falls back to `GenelFiyat2`, which is exactly the old column-18-then-column-17 order. The tempting alternative is to keep the names and swap the comparison so "warehouse" wins under the current labels. That would really change which column wins and alter the exported prices, which nobody has asked for. For price 1 I'll rename `Fiyat1`/`Fiyat2` to `DepoFiyat1`/`GenelFiyat1` so both slots follow one pattern. That frees the name `Fiyat2` for the price 2 result, replacing the odd `Fiyat2_`. The comments for price 1, price 2 and prices 3 to 5 should then all say the same thing: warehouse first, general as fallback.

Edge cases stay as they are, and I have to be careful not to disturb them. Price 1 and price 2 still differ in how they fall back. Price 1 keeps its strings, so an empty column becomes "0.0" and the warehouse value is parsed back with `Convert.ToDecimal` before the comparison. Price 2 works on decimals, so an empty column becomes 0 and is formatted only at the end. For both, a zero or missing warehouse price falls through to the general price, even when that is zero. For prices 3 to 5 only the comment changes; the NULL-based selection under it is untouched.

The one other edit is the `dt.Rows.Add` call. It must pass `Fiyat2` where it passed `Fiyat2_`, in the same argument position, so the column order declared at the top of the method still lines up. Because `Fiyat2` used to mean the column-12 string, I have to make sure no leftover reference keeps the old meaning. After the rename the compiler will flag a stale use only if it comes before the new declaration. So I'll check every use of the name in the method by hand.

A test should show that output is unchanged. For price 2, a positive column 18 must win over column 17. A zero or NULL column 18 must yield column 17, and both empty must yield "000000.00". For price 1, a positive column 11 must win. A zero or empty column 11 must yield column 12, formatted, even when column 12 is zero. The row must still carry these values in the fifteenth and twelfth positions respectively.